The spin button view held by the slot footers is referred to by different names in different footers, including `_autoSpinButtonView` and an unclear `ehn`. All footers, Slot91's included, should use one consistent name for it, so the code reads clearly and builds against the shared footer base.

In the Slot91 footer, the constructor casts `_autoSpinButtonView` to `Slot91AutoSpinButtonView` and hands it the response wrapper. `ToIdleSkip` and `ToBusySkip` call `ToEnabledSkip` and `ToDisabledSkip` on that same field. Other footers (the generic one, Slot94, Slot85) reach the same button through `ehn`. The shared field is probably being settled under the single name `_spinButtonView`, so every subclass reference has to move with it. I only repoint the references. I leave `CreateAutoSpinButtonView` and the skip logic as they are. I could keep the old name as an alias property on the base class, but that would leave two names for one object, which is the confusion I want to remove.

The `as` cast still gives null if the factory ever returns a different view type. That would make `SetResponseWrapper` throw, and this change leaves that behaviour alone. The remaining footers and any other subclasses still need a look for leftover references to the old names. A test should build the Slot91 footer and check that the response wrapper reaches the view. It should also check that `ToIdleSkip` and `ToBusySkip` switch that same button between enabled and disabled skip.